The Connect wizard test never moves through the wizard. It sets values on whatever page happens to be current, so it never checks that an empty server name is refused, and it looks for the database combo on the wrong page. The test should step through the wizard page by page, the way a user would.

The form hook reads the wizard's non-public `PageCurrent` through reflection and then acts on it. Nothing ever advances the wizard. So `lConnection` and the later page are the same object as the first page, and `lEmptyServerRefused` is true for the wrong reason. Looking up `_cbDatabase` on the first page cannot work. There is also a leftover diagnostic line that dumps the page's assembly-qualified name and its non-public instance field names. It clutters the output and says nothing about progress, so I'll drop it.

I'll add a small step helper that clicks `lWizard.AcceptButton` with `PerformClick`, pumps `Application.DoEvents` so the page change is processed, and logs only the new page's type name. Clicking the accept button takes the same validation path a user hits, which is better than invoking some private navigation member by reflection. The steps are:
- After choosing the connection type, step once to reach the connection page.
- Step once with the server still empty, and compare the page by reference to confirm it was refused.
- Fill in "localhost" and step, then set the database on whatever page is now current.
- Step twice more to finish.

I still need to confirm that two final steps match the wizard's real page count. I also need to check whether `PageCurrent` can be null once the wizard closes, because the logging call would then throw. The test should pin down that the empty server is refused and that the connection completes.